When a query passed to the data-reader helpers in LoveDAL fails while executing (a bad SQL string, a bad parameter, a timeout), the database connection they opened is never closed. It leaks until garbage collection. These helpers should release the connection when execution fails and still pass the original exception up to the caller.

Both reader helpers build a SqlConnection, open it, and return the result of ExecuteReader(CommandBehavior.CloseConnection). That flag closes the connection only when the caller closes the returned reader. If ExecuteReader itself throws, no reader exists and the open connection is stranded. The caller has no reference to close it with, so the pool slot leaks. Wrapping the whole method in a using block is not an option, because the reader must outlive the method on success. The narrow fix is to wrap only the ExecuteReader call, close the connection in a catch, and rethrow with a bare throw so the original stack trace is kept.

A failure in con.Open() needs no handling, since nothing is open at that point. The parameterized overload gets the same treatment. Other helpers in this file or in other files that open connections probably deserve the same check. A test should run an invalid SQL statement, confirm the exception still surfaces, and confirm the connection ends up closed.